The zip unpacking code that loads Lua packages into the cache no longer builds against the current SharpZipLib and .NET: the old code-page setting is gone. The unpack loop also trusts a single stream read to return a whole entry, which can leave entries truncated. Unpacking should build again and always load complete entry data.

Right now unzip() sets ZipConstants.DefaultCodePage to 0 before it opens the MemoryStream over streamBytes. In the SharpZipLib version we now use, that setting lives on ZipStrings.CodePage, so I'm switching to that name. Like before, it is static and changes every later SharpZipLib call in the process. The other unzip class sets the same value, so both need the same rename. I'm keeping the value at 0, so entry-name decoding should not change.

The bigger fix is s.Read(data, 0, size). Read may return fewer bytes than asked for, especially from an inflater stream. Its return value is ignored, so the tail of data can hold stale bytes from an earlier entry. That data then goes to Lua under the name built from theEntry.Name. I could loop on the count myself, but ReadExactly already does that and throws on early end of stream, which beats silently loading a corrupted script. Since it throws, a truncated archive now fails loudly. I should check how the surrounding try handles that. A good test is an archive with a compressed entry larger than one inflate block, checking that the loaded bytes exactly match the source.